When the node's inputs don't share the same data structure, it shows the "All inputs must have the same data structure!" warning but still sends the calculation request anyway. It should stop there instead, so no request goes out and the warning stays visible to the user. Today mismatched inputs waste a run, and the warning may be lost.

Right now DataBridgeCallback calls GetTopology(obj) and ignores what happens inside it. GetTopology walks the inputs and compares each input's topology and datacount against the first. On a mismatch it raises Warning(...) and returns early, but it is void, so the caller has no way to know and carries on building and sending the request. Worse, ClearErrorsAndWarnings() runs after GetTopology, so the warning it just raised is probably wiped before the user ever sees it. The cause is simply that the check has no way to report failure to its caller.

I'll make GetTopology return bool: false at the mismatch and true after the loop. I'll also move ClearErrorsAndWarnings() ahead of the call so old warnings are still cleared while the new one survives. Then DataBridgeCallback returns early when GetTopology is false. I could throw an exception instead, but a warning plus an early return matches how the node already reports problems. Other callers of GetTopology, if there are any, still need checking. A test should feed in inputs with different structures and check two things: no calculation is sent, and the warning is still present afterward. With matching inputs, the request should go out as before.